In the range aggregations, each Add method holds the value returned by Owner.Selector in a local named obj. That name says nothing about what the value is. It makes the min/max comparisons harder to read than they should be. We want a name that says it is the selected value, the same in every range aggregation, with no change in behaviour.

Here Add takes the result of Owner.Selector into obj. If it is not null, it updates Minimum and Maximum through GetValueOrDefault and then sets Any. Null dates are skipped. The !Any guard lets the first non-null value seed both ends. The problem is only readability: obj reads like an untyped object, but it is a nullable date taken from the model. I will rename it to selectedValue, which matches the Selector it comes from. I prefer one shared name over a type-specific one like date, so the same pattern reads alike across the nullable, non-nullable, Guid, string and numeric variants.

This is a pure rename. The null check, the comparisons, the comment about Maximum sitting on the left, and the Any assignment all stay as they are. The other range aggregations with the same Add shape need the same rename so they stay consistent. No new test is needed. The existing tests should still pass unchanged, in particular the ones for null-only groups giving the empty result and for first-value seeding.